Once a player owns every ordinary sticker (ids 0 to 17), opening a lì xì envelope from the event list menu gives them nothing new. It should hand out the special sticker instead. Otherwise completionists spend openings and get no reward.

Right now the menu calls Tet2024EventManager.OpenLixi() with no argument. That draws among the ordinary stickers, so once all of 0 to 17 are owned there is nothing left to give. OpenLixi already takes an optional sticker id: tests call OpenLixi(99) and get 99 back, and a call with no argument apparently defaults to -1. So the fix is a caller-side decision, not a change to the manager. Before opening, I check whether IsActiveSticker holds for every id in 0..17. If it does, I pass 99; if not, I pass -1 and the normal draw runs. A short LINQ check is enough here, so I need the System.Linq import.

The early return when nothing is available stays in place. The test should set up a profile that owns 0 to 16. One opening should give 17. Then a click on BtnOpenLixi in the Tet2024 scene should give 99, so the result is {17, 99}. After that, another open should return -1. The detail panel's OnDestroy also needs a null-conditional on posSticker. It can be null if the board closes before any saved positions arrive, and the test scene may hit that case.